The "Language" entry under the Options menu is a submenu item, but its field is named toolStripSeparator5. That makes the form and the language-switching code misleading to read and easy to confuse with a real separator. It should get a name that says what it is, with menu behaviour unchanged.

The Options menu holds a ToolStripMenuItem declared as toolStripSeparator5. It carries the English and Deutsch subitems and the text "Language". In this file, the two routines that apply German and English strings set toolStripSeparator5.Text from the dOptions2 and eOptions2 resources. Nothing is broken, but the name comes right after the real separator toolStripSeparator4. Anyone reading either place would take it for a divider that somehow gets text. I will rename it to languageToolStripMenuItem, which matches how the other items are named, such as fPSToolStripMenuItem and englishToolStripMenuItem.

The rename has to happen everywhere at once, or the build fails. That means the field declaration, the constructor call, the parent's DropDownItems list, the item's own DropDownItems, Size and Text lines in the designer, and both assignments in the localisation routines here. I also need to look for any other place that uses the old name. The test is a check that switching between German and English still relabels the Language submenu from the right resource, and that its two child items still work.